When instance geometry is rebuilt after the initial scene pass, for example on a Rhino document change, the instance's xform node is reused, but the mesh is appended to its children again and the xform is attached again under its layer or the world. Over repeated updates this piles up duplicate child links and duplicated geometry in the Bella scene. Re-processing an existing instance should update it in place without adding extra links.

Right now, for each instance sample I build a name from `meshID` and get an xform either through `FindOrCreateNode` (once `_initialGeoDone` is set) or through `_scene.createNode`. I then always append `bellaMesh` to `mchild["children"]`, and I always append `mchild` to `node_layer["children"]` or `wchildren`. On a first build that is correct. After `_initialGeoDone`, though, `FindOrCreateNode` can hand back the node that is already there, and the unconditional appends link the same mesh and the same xform again each time. The channels already get cleared for reuse, but the children arrays do not.

I'll check for the node with `_scene.findNode(mchild_name)` before the find-or-create call, treating it as existing only if it is non-null and truthy. If it already exists, I skip both child appends. The transform, `_objectID`, visibility and material setup still run, so updates still apply. I'd rather not clear the children arrays, because the layer or world children hold other nodes too. One edge case: if an instance moves to a different layer, a reused xform keeps its old parent; that probably needs a look. A test should process the same instance twice and confirm one mesh child and one parent link.